When a user with no assigned centre logs into a PK cash desk, the login fails while loading the centre, yet the desk is already recorded as current. Afterwards the app behaves as if the user were logged in. A failed login should leave no desk set, so the info text still reports no login.

Right now the PK login path loads the cPKPokladna and assigns it to Pokladna straight away. Only after that does it load the cPKStavZpracovani and the cStredisko from Session.Current.CStredisko_id. If either of those loads throws, as it probably does when the user has no centre, the exception comes out of JePrihlasen. Pokladna, though, is already non-null, so InfoText and later checks treat the user as logged in. I want to move the Pokladna assignment so it comes after StavZpracovani and Stredisko have loaded. That way the desk becomes current only once those loads succeed. A try/catch that resets Pokladna would do the same job, but it is clumsier and would also have to restore whatever value was there before. The obdobi lookup still uses the local pokladna.ID, so it is not affected.

The older Pokladna login code makes the same early assignment before StavZpracovani and Stredisko, so it needs the same reordering. The test should take the centre away from the current user and call JePrihlasen(true) for both AktualniPristup and PKAktualniPristup. It should check that the call throws, that Pokladna is null, and that InfoText[0] still says the user is not logged in to any cash desk.